Two problems with the chart. First, pressing + or − to step to another record, or picking a different entry in the selection combo, does not redraw the chart. It keeps showing the old record until something else forces a repaint. Second, the peak-response view for a single record never settles: the chart keeps redrawing itself in an endless loop. Stepping between records should show the newly chosen record right away, with its title. The single-record peak view should draw once and then stay quiet. The test suite should cover both cases.

Today the IncrBtn and DecrBtn handlers only move AccCorr within the limits shared with SetDecrIncrBtn. The label and button states are left to the draw routines, but nothing asks the chart to draw again. The chart stays stale until some unrelated repaint happens. SelezioneCmb_SelectedIndexChanged has the same gap: it stores the index and makes the chart visible, but never asks for a redraw. I will add DiagrammaChr.Invalidate() to all three handlers. I prefer this to calling the draw routine directly, because the handler comment says the draw routines own the label and button state, and I want to keep that split. Invalidate also merges with any paint already pending. At the limits AccCorr does not change, and the extra invalidate is harmless.

The loop in the peak view comes from VisualizzaRispostaMassima. It clears OutLbl.Text on every pass and then, for a single record (iMax > 0 and iMin = iMax), sets it again to the elastic-limit note. The existing test comment already describes the effect: OutLbl resizes and asks for a new paint of the chart, and so on. My fix is to clear the label only in the Else branch, so a single record writes the same text each time. Setting a Text to the value it already has probably raises no change, so the chain should stop. I still need to check whether anything else in that routine touches layout.

In the tests, the existing single Refresh draw is deliberately free of DoEvents, so it can never hang. The new checks need to pump the message loop. I will write a helper that runs DoEvents for about half a second and counts Paint events. If the chart never stops redrawing, DoEvents would never come back, so the helper hides the chart at the hundredth paint to break out. One test loads two records, opens the linear response, presses +, waits, and asserts that the title "Titolo" equals Accel(2).Commento. The other opens the peak view for one record, waits once, and then asserts that a second wait sees zero paints.